Right now only the handful of items the station sells are given a cargo container, so anything else (raider loot, trader cargo, field-kit items, starter gear) has nothing to float away in when it is jettisoned or dropped as loot. Every item the test scenes build should come out in the same cargo container. The trader's Friendly Knock and Autoloot are its working equipment and should not show up as loot or under "Loot All". Other scene setups also need to be able to add items to the station's stock, priced in Trade Credits, without editing the station's original list.

Today the station content function builds its own "Cargo Container" prefab with a 100×100×100 BoxCollider, a Rigidbody and a Pickup. It then walks the sold items (cannon, Pulse Charge, Ion Cell, Deflector Shield, scrap, drone, template), setting currencyType to Trade and pickupContainer to that crate. Nothing else gets a container. Other items from NewItem in the ship-prefab code, and every other ContentItem (the trader's toys, for one), leave pickupContainer unset. So the gap comes from where the crate lives: it is a local in one function and is wired up by hand for one list.

I'll make the crate a shared static Transform. ShipPrefabs creates it first thing after BeginPrefab, before any NewItem call. Both NewItem and ContentItem then assign it as they build each item, so every item picks up a container with no per-list bookkeeping. The local crate and the pickupContainer assignment in the loop go away, and the loop shrinks to just setting Trade currency. I prefer this to growing that loop, because the loop only covers the station stock and would keep missing items added in other files. One ordering point needs a look. ContentItem reads the static, so ShipPrefabs has to have run in the same build pass. ShipPrefabs also returns early when the starter UnitProfile already loads from Resources, and in that case crate is never assigned. I need to check that this path can't run before items are made, or items will silently get a null container.

The trader carries Friendly Knock and Autoloot as behaviour items. Now that everything is droppable, I'll mark both isLootable = false so killing the trader doesn't hand them out and "Loot All" skips them.

For other files, such as the gunship setup that sells its deed, repeater, thruster, plating and deflector, I'll add a small helper. It appends items to the first item set of InventoryContent() and prices them in Trade. That way callers don't have to reach into the station's stock array themselves. It depends on inventoryItemSets[0] being the station's sale set, which the station setup should keep true.

A test should check several things: every registered item resource has a pickupContainer named "Cargo Container", including ContentItem ones; knock and autoloot report isLootable false; and items passed to the selling helper appear at the end of the station's first item set with CurrencyType.Trade, with the original stock still in front of them.